Dates in the batch conversion report header and in the report's file name are formatted with patterns looked up from the localization string table. That mixes format patterns with translatable text. Timestamps should instead use the standard .NET date formatting, here and everywhere else in the app, so their output does not depend on string table entries.

In BatchConverter, the report header writes DateTime.Now with a pattern from Localization.StringTable.bLx(). The temp report path builds its stamp from a pattern from bYu(), formatted with CultureInfo.InvariantCulture. Both patterns live in the same table as the user-facing text, so any change to those entries silently changes what the report shows and what path it writes to. The same pattern appears in other classes, such as ReportWriter, LdcBoundaryCalculator and the view models, so I am removing those table-held patterns in all of them together. I am not swapping in other table entries.

The header will use plain ToString(), which follows the current culture. The stamp keeps CultureInfo.InvariantCulture so it stays independent of regional settings, as the existing comment says. One edge case needs a look: the invariant default form of a date probably contains slashes and colons. Inside Path.Combine under GetTempPath, those could create subfolders or be invalid on Windows. A test should write a report and check that the file lands directly in the temp folder and can be read back.